The code that writes the signature-assembly map casts values to int before handing them to BinaryWriter.Write, even where the value is already an int. These casts add noise and suggest a type conversion that does not happen. I want them gone as part of a wider cleanup, with the bytes written to the map stream unchanged.

When the map is saved, the code writes a header of ContainerUtilities.Int32Size * 2. It then writes either a count of 0, when Load has never run, or one record per entry. Each record has a byte length, the Guid bytes, the processor type and the processor name. The header value, the literal 0 and validBytes all carry an (int) cast. validBytes is declared int and the literal 0 is already int, so those casts do nothing. For the header, I still need to confirm that Int32Size is an int constant. If it were a different integral type, dropping the cast would pick another BinaryWriter.Write overload and change the stream layout, which Load would then misread.

I keep the (int) cast on samEntry.ProcessorType. It is probably an enum, and without the cast it would not bind to the int overload at all. The same cleanup pass fixes spelling in identifiers and a comment in related files, and removes a redundant ICollection cast there. A round-trip test fits this well. It saves a map with zero entries and with several entries, checks that the stream bytes match the current output, and checks that Load reads the entries back.